On the audio settings page, the routing control for the main output has auto-map and clear actions, but using them does nothing to the main output's channel map. They should auto-map or clear that map, so users can set up or reset main output routing in one step.

The code-behind for this audio settings page already reaches into its `IAudioSettingsVM` data context, for example in `ContextMenu_OnClosed`, which stops test tones. Nothing on the page yet connects the main routing control's auto and clear requests to the model. The channel map under `MainDestination.Routing.ChannelMap` already exposes `AutoMap` and `ClearMap`, so the page only needs to forward to them. I am adding two small parameterless private handlers rather than putting map logic in the view. Their signature suggests they are wired as plain actions on the routing control, not as routed-event handlers. I still need to check how the control accepts them and hook them up in the markup.

Every step in the chain can be missing. The data context may not be the view model yet, or the main destination, its routing or its channel map may be null. So I use null-conditional access, and the action does nothing instead of throwing. A test should confirm that auto and clear change the main destination's map and no other destination's map, and that either action with a missing piece is a harmless no-op.